Players who update the app can lose their earlier preferences if the social media service registers before those preferences are carried over. Callers need a way to have the old preferences moved into place as part of registering that service, even when social features are off.

Right now RegisterSocialMediaService starts by checking GameController.Instance.IsSocialFeatureEnabled. It does nothing when that is false. When it is true, it wires chat analytics, connects chat and fetches the profile. Preference transfer is a separate step through Setup.TransferPlayerPreferences, so callers have to remember the order. I'll add an optional transferPreferences parameter, default false, that calls TransferPlayerPreferences before the feature check. Existing callers keep today's behaviour, and the transfer still happens when social features are disabled. I'm not folding the transfer in unconditionally, because not every registration path should touch stored preferences.

The summary comment says the transfer runs once. That relies on TransferPlayerPreferences guarding itself, and I still need to check that. The recovery path in StartViewModel calls it with force: true, so the parameter name has to match the method's signature. Tests should check three things. With the flag set, preferences transfer even with social features off. Without it, nothing transfers. A second registration does not copy again.